The home page shows one tile per label type display name, so when two plug-ins ship label types with the same display name, their tiles collapse into one and a plug-in's label type becomes hard to tell apart or reach. The discovery test already checks that every plug-in label type is found, but it says nothing about display names. It should also fail when label types from different plug-in assemblies share a display name. Constructing the label types needs WPF, so the test must not instantiate them.

The discovery test collects the marked label types from the plug-in assemblies, whether they carry [Export] or [DYMOExport]. It compares their names with a fixed set and checks that ServiceLocator.Instance.CreateMany<ILabelType>() returns the same count. It only counts the types. Making them needs WPF, so it cannot read DisplayName from an instance. The names come from constructors that assign DisplayName from a static resource property, probably a generated resource class. I need the value without running the constructor.

My plan is to read the parameterless constructor's IL. I look for a call opcode (0x28) whose token resolves to a getter, followed five bytes later by a call or callvirt (0x28 or 0x6F) whose token resolves to set_DisplayName. I then invoke that getter as a static method to get the text. Invoking only the resource getter avoids WPF. Some byte positions will not be real instructions, and ResolveMethod on a bogus token throws ArgumentException, so I swallow that and keep scanning. If no such pair exists, I throw InvalidOperationException naming the type. That way a constructor written in another form fails loudly instead of being silently skipped. This probably needs a look if a constructor uses a literal string or a non-static getter.

The assertion groups the marked types by display name. Each group must contain types from a single assembly. Duplicates within one plug-in stay allowed, and only clashes across plug-ins fail. The doc comment gets a line explaining where the names come from.